CalvinixService keeps its unity context, repository, unit of work and unit-of-work wrapper in private fields, but nothing ever assigns them. An instance built through the container has these fields null, and service calls fail. The container's registered services should populate them when the instance is created.

Today CalvinixService declares _unity, _repo, _unitOfWork and _unitofWorkWrap. The UnitOfWorkWrap property simply returns _unitofWorkWrap. No constructor assigns any of these fields, so they stay null unless something outside the class fills them, and I should check whether anything does. I will add a public constructor that takes IWmsWorkContext, CrudRepositoryBase, UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext> and assigns each to its field. With that, the container can resolve the class through constructor injection. I prefer this over property injection or resolving from a service locator, because it keeps the dependencies explicit and matches how the sibling services are being handled.

This is a project-wide sweep: CloseShippingOrderDetail, PersonnelManageService, QcProcessService and others get the same kind of constructor. Each of these four types must be registered in the container. I also need to look for any `new CalvinixService()` calls, because they will no longer compile. A test should resolve CalvinixService from the container and assert that UnitOfWorkWrap is not null.